In the simulator scene's team editor, a player can type a character's levels into the info tab, but nothing commits those values. Picked teams therefore can't be given chosen levels, and scripted tool tests can't set them. The typed levels should be appliable so battles use them.

The Team builder in namespace Host wires a team editor under the UI root. It makes the position and sector tabs, the info tab, and six equipment buttons, each with its empty and worn markers. The info tab holds the level inputs, but nothing in the built tree lets a click take what was typed and push it into the team data. The new ToolJobTests plays a simulator script and then checks that PlayerPrefs "BattleSimulatorPlayerTeam" holds CharacterLevel 20 for both picked characters. That needs a clickable apply control.

I'll add an "Apply" child to infoTab and connect it through Tree.Button to the team's ApplyPrefData handler. I still need to check that TeamUI really has a method by that name. I'll also update the comment so it says the levels are typed in and then applied. The test should pin down that the saved levels match what was typed, for both slots.